LocalSettings breaks in two situations. First, a section that holds both plain keys and a nested sub-section cannot be read from or written to: looking up a key there fails instead of returning the default or the stored value. Second, calling ApplySettings or ReadSettings at the very start of a process, before any key has been read, fails or loses data, because the settings file has not been loaded yet. Both should work. These calls are used when settings are pushed to or pulled from a freshly started service, so the first call after a restart has to behave correctly.

Key lookups in LocalSettings walk the children of a section node and compare `childNode.Attributes["key"].Value` with the wanted key. That is fine while every child is an `add` element. Once a section such as "Tests/Nested" also holds a sub-section element like "Deep", that element has no `key` attribute, so the indexer returns null and `.Value` throws. The read, update, delete and exists paths all use this same comparison, so I am changing each one to the null-conditional form. A child without a key then simply fails to match and the loop moves on. Checking the element name would also work, but the null-conditional form is smaller and also covers any other node that has no key.

ReadSettings currently saves `xmlDoc` without first making sure it is loaded. In a new process where nothing has touched the settings yet, the document is probably still null. ApplySettings has the same weakness. I am wrapping both in the mutex `m` and calling `InitializeXmlDoc` inside it, as the other accessors do. `InitializeXmlDoc` currently guards on `xmlDoc == null`. I am switching that guard to `rootNode`, which is what the lookups actually depend on. A document object that exists but has no loaded root then still causes the config to be loaded.

To test this, I need a real fresh start. LocalSettings is static and caches its document, so the existing test already runs its body in a new AppDomain through `StartAndReadKey`. That helper is hard-wired to `ReadAndWriteKey`. I am generalising it into a helper that takes any `CrossAppDomainDelegate`, still passes the file name in through "file", still returns "value", and still unloads the domain afterwards. The backslash-name test then calls it with `ReadAndWriteKey`.

The new test runs two separate starts against one file. In the first, ApplySettings is the first call, and a ReadString of "Tests/Applied" must return "yes". In the second, ReadSettings is the first call, and its output must contain `value="yes"`, which shows that the applied settings reached the file and are loaded before serialising. Separately, the existing nested test gains a check that a key beside the "Deep" sub-section returns its default, then accepts a write and reads back the written value.